The string-returning interop getters, such as NightSnow4's Name, call IL2CPP.TalreZoringToManaged to turn the native string into a managed one. That name is unclear and does not match the runtime's usual naming. The conversion should go through the standard Il2CppStringToManaged helper, used the same way in every generated class.

Today the Name getter invokes the virtual get_Name method through il2cpp_runtime_invoke. It rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary, then hands the returned pointer to IL2CPP.TalreZoringToManaged. The comment above that call also uses the unclear name. I will replace the call, and the comment, with IL2CPP.Il2CppStringToManaged. The comment's point stays: the caller gets its own managed copy. The argument, the ordering after the exception check, and the return type all stay the same.

Renaming in one place is not enough. The same call appears in many other getters across BaseDebuff, BaseBuff, InvestBuffData, the level data classes, the strategies, the configs and WebsocketInfo's message field. Every call site has to move together, or the project will not build once the old name is gone. Whether the old name is still defined anywhere needs a look.

Some comments at those sites say a zero pointer comes back as null. A test should therefore check two cases on a getter: a native string converts to the same managed text, and a null pointer still gives null.